Several types in the runtime schema registry disagree with the shapes the file format actually uses. The generated classes for some of these types already expect different component types. Examples are XSDComplexGroup.elems, EntityXMLMapping.pkCols and the "element" label of XPathFieldAccessor. When the registry describes a field or variant label with the wrong type, reading, writing or validating documents through the untyped schema machinery fails or produces the wrong structure. The registry needs to describe exactly the same shapes as the typed classes, so that both paths agree on every one of these definitions.

This file builds the schema registry as one long chain of defs.put calls. Each call registers a TypeDef with its struct fields or variant labels by type name. Several of these entries name a type that no longer matches the model. The "gridRow" label of RSSelElemPtr points at RSGridSelPtr. The "group" label of GroupFormat carries a string. The "rotation" field of the chart struct is an int. EntityXMLMapping.pkCols is PKColumns, and the "sequence" label of XSDTypeVariant is XSDComplexGroup. XSDComplexGroup.elems is XSDElems, XPathFieldAccessor's "element" is XPathNameTest, UFUserDefEnt.ent is EntityRef, and the clipboard variant's "value" label is TypedValue.

The cause is that the typed classes and this registry have to be kept in step by hand, and they have drifted. The class changes going in alongside this one make it concrete. XSDComplexGroup now stores and constructs an XSDElemMap, and EntityXMLMapping uses PKColumn. XPathFieldAccessor.createElement, asElement and its Constr now use XPathStep. Any code that goes through the registry probably resolves field types by these name strings. That means a mismatch produces the wrong constructor, or a value that fails a type check against the typed object.

I'll fix it by correcting the type-name strings in place and leaving the structure of each definition alone. Field order, optionality flags, hints and label order stay as they are. The alternative would be to introduce new type names or rename fields. That would break the positional constructors: the Constr classes switch on field index, with case 0 for qty and case 1 for elems. It would also break any persisted data keyed by label or field name. Keeping names and positions stable and swapping only the referenced types keeps serialized label and field identifiers compatible. The payload shape still changes, though.

One edge case is that the new referenced names have to exist in the registry. XSDElems, XPathStep and int are visibly defined or primitive, and RSIterRow is already referenced by the "iter" label. XSDElemMap, PKColumn, SPResultDef and DataType are defined elsewhere in the file or project, and I still need to confirm they are registered; otherwise lookup will fail at load time. I also need to check for cycles. XSDTypeVariant "sequence" now points straight at XSDElems, which is an array of XSDElem, while "choice" and "all" still use XSDComplexGroup. That asymmetry is intentional, but I should check that XSDElem does not assume every group variant has qty. Similarly, "element" becoming XPathStep means the accessor can now carry a full step variant. XPathSteps is already an array of XPathStep, so that should resolve.

Other code has to follow. The typed classes for RSSelElemPtr, GroupFormat, the chart struct with rotation, UFUserDefEnt and the clipboard variant probably need matching updates, like the three I already know about. Code that calls getElems or getPkCols, or builds these values, will need to adapt to the new types. Existing saved documents that encode rotation as a number or group as a string will no longer match. Whether a migration path is needed still needs a look.

A test should load the registry and, for each affected definition, assert that the field or label resolves to the expected type name. It should round-trip a sample XSDComplexGroup, EntityXMLMapping and XPathFieldAccessor element value through the untyped constructor path. The test then compares the result with the typed create call, which pins the registry and the classes to the same shape. A check that every referenced type name is registered would catch future drift of this kind.